In the BACS payment export, a comma inside an employee's account name or BACS reference shifts every later field one column to the right. Sort code, account number and amount then land in the wrong columns and the payment file is unusable. Those two values must no longer be able to break the column layout, so the remaining fields stay aligned.

Right now the line builder appends employeeAccName and employeeBACSRefNoSpace with a trailing comma and no other handling. The code comment already admits the problem: these values are written untrimmed and unpadded, so a comma in either one adds a column. Everything after it, employeeSortCode, employeeAccountNo and txnValue, moves off its expected position. Names like "Smith, J" are common enough that this will happen in practice.

I could wrap the fields in quotes, but I don't know that the bank's import reads CSV quoting. An unexpected quote could cause a different break. Swapping each comma for a space is the smallest fix. It keeps the field length unchanged, and a space in a name or reference is harmless. The sort code and account number are probably numeric, so I'm not touching them, though that still needs checking. I'll update the comment to match. A test should build the line for a name and reference that each contain commas and check that there are exactly the expected field count and that the sort code, account number and value sit in their own columns.